When the generated delete script cannot be started, the application quietly renames it to a numbered .txt file and returns, and the user is never told. They are left assuming the selected registry entries were removed. On that failure the user should see a message saying the registries were not deleted, along with the underlying error.

Today the try block starts the script and then reports "Selected registries are deleted :". The catch is a bare catch with no exception variable. It moves the file to a .txt name, then moves it again to CommandsToDeleteSelectedRegistry_ with the file count plus one as the suffix, and returns without a word. So a launch failure looks exactly like nothing happened, and the user may well think the delete ran. I'll catch Exception as exc so the reason is available, and show a MessageBox after the file moves that says the script could not run, the registries are not deleted, and gives exc.Message.

I'm keeping the existing handling of the file as it is. I'm not adding a check for an existing name, and I'm not refreshing the list. I'll only extend the comment to mention the new message. One edge case: if one of the moves throws inside the catch, the message never appears, and I'm not addressing that here. A test should force the start to fail and check that the failure message with the exception text is shown and the success message is not.